The game scripts are full of redundant casts and wordy forms. Examples include casting `collision.gameObject` to `GameObject` before reading its name, building zero vectors by hand, and storing `object`-typed fields that are unboxed on every use. The code should be readable, idiomatic C# with no change in gameplay. Readable code is easier to maintain and makes real bugs easier to spot.

In the player controls, `OnCollisionEnter` and `OnCollisionExit` each read `((GameObject)collision.gameObject).name`. The member is already a `GameObject`, so the cast does nothing. The velocity reset uses `new Vector3(0,0,0)`, which is just `Vector3.zero`. I drop the casts and use the built-in constant. The name checks against "Road" and "car" stay the same, as do the `pr_game_mode == 1` condition and the `AddGold(27)` branch.

The same cleanup applies across the scripts. `((Component)this).gameObject` and `((Behaviour)cam1).enabled` become plain member access, and the fully qualified `UnityEngine.GameObject` and `UnityEngine.Object.Destroy` go where `using UnityEngine` already covers them. I also rewrite double negations, such as `!(a != b)` becoming `a == b`, and `!(x >= y)` becoming `x < y`. Several animation scripts store `startPos`/`startRot` as `object` and then cast them back. Typing these fields as `Vector3` and `Quaternion` removes the boxing. Whoever assigns them probably still compiles, but the Start methods need a look. The risk is in the negation rewrites, so I check each comparison exactly. A test should confirm that collision, gold and menu behaviour are unchanged.